Game Center today only signs the player in and opens the leaderboards and achievements screens. The game never reports anything to it, so scores and earned achievements never show up there. The game should send scores to a leaderboard and report an achievement once its goal is reached. Each achievement should be reported only once, and only for a signed-in player.

Right now GameCenter does two things. It handles sign-in, and GetAchievements simply calls GameCenterService.ShowAchievements. Nothing ever calls the service's report methods, so the displays stay empty.

Scores are the easy part. I'll pass a leaderboard id and an int score straight to GameCenterService.ReportScore, and skip the call when isPlayerAuthenticated is false. A score the player earns while signed out is simply not sent; I am not queuing it.

Achievements need more care, because the check will probably run many times. The caller builds a GameCenterAchievementData holding the gcId, a saveKey, progress and goal. I'll do nothing while progress is below goal. I'll also do nothing if Profile already stores 1 under the saveKey. Only after the report call do I save that flag, and I always report 100 percent. That order matters: if the player is signed out, the flag stays unset and a later check can still send the achievement.

Two things should be tested. First, a signed-out check followed by a signed-in check reports exactly once. Second, progress exactly equal to goal counts as reached. The callers that build the achievement data and send scores are in other files, and I still need to confirm each one passes the right ids.